On a client in multiplayer, the surgery machine screen shows a stale "uses" count. The text is built only when a status message is set, so a change that arrives later from the host never shows. The screen should keep showing the machine's current count.

Right now Status(line) writes the status text once: the line plus "uses:" and _machine.usesLeft, or 0 when there's no machine. It only runs when some code path calls it with a new message. On the host the count is probably already updated by then. On a client the host's state arrives later, after "Healed." has been written, so the screen stays on the old number. I could hook a callback for when synced state arrives. But the view would need to know about the networking side, and that's more plumbing than a screen label needs. Instead I'll keep the last line in a field and have Update call Status with it every frame. That rebuilds the string each frame, which is cheap for one label. Status already guards _status and _machine against null, so calling it before the panel exists is harmless. The field starts as an empty string.

For the test, the multiplayer world test should have the client, after healing, show "Healed.   uses: 1" on its servitor screen dump. That pins down that Bob's screen matches the host's count.